Several test classes carry their own copies of the same device steps. They relaunch the app on the same device data by resetting the configuration singleton by hand. They build a push broadcast inline. They open a configured section through SectionStarter. They wait for a dialog and then press its positive button. They add a section with design templates through a raw Device.Run block. The copies drift apart, and the hand-rolled relaunch never sets the service URL. The shared test helper class should offer these steps once, so the tests read as user actions and launch consistently.

Right now App.Start always makes a fresh install. It sets Configuration.ServiceUrlOverride, clears the private static "instance" field of Configuration by reflection, and starts the Device on a new temp folder named "device-" plus a GUID. ShellTests wants a second launch on the same data. Its private Relaunch copies the reflection reset and calls Device.Start with Device.DataDir, but it never sets the service URL. So a relaunch keeps whatever override was set last, which only works because of test ordering. I want Start to take an optional data directory. When the directory is null, Start keeps the fresh temp folder. When it is given, Start reuses it. Relaunch then becomes App.Start(server.Url, Device.DataDir), so every launch goes through one path and points at the right server.

Push handling is copied too. ShellTests has a private Push, and another test builds the same "com.google.android.c2dm.intent.RECEIVE" intent inline. Both add the app's package name as category and put the "alert" and "extra" extras. I'll move it into App.Push(alert, extra), which runs the broadcast on the device thread, and have both callers use it. The same goes for opening a section that already exists in the configuration. The form test passes Configuration.I.GetAppSection("105") straight to SectionStarter. An App.Open(string id) overload fits next to the existing Open(type, name, id). C# can tell the two apart, because the old one needs a ContentType first, so a single string argument resolves to the new overload.

Two lesson tests and their BookButton helper repeat the same two steps. They wait until AndroidHost.Screen.Dialogs.Count > 0, then answer "positive". Confirm() wraps this. It relies on Until returning quietly on timeout. If no dialog appears, Answer runs against an empty dialog list, and the assertion afterwards reports the real miss. That matches Until's documented contract, so I won't add a separate failure inside Confirm.

The lesson schedule test builds an AppSection with DesignTemplate "lesson1" and DesignDetailTemplate "detail1" inline, because OpenNew can't set templates. I'll add template and detailTemplate parameters to OpenNew. The defaults need care. Today OpenNew sets neither property, and I don't know what AppSection's own defaults are. I'll default template to "" and detailTemplate to null. That probably matches what existing callers got before, but it's worth checking that a list section with an empty template still opens as it did.

WaitFor has its own polling loop that duplicates Until. I'll rewrite it on top of Until, capturing the last screen in a local through the predicate. If the text is still missing afterwards it fails with the same message. Otherwise it returns the captured screen, which is the one that matched, as before. The poll interval now comes from Until rather than a fixed 100 ms sleep, which I think is fine.

Beyond the callers above, the form test can use the existing Fill helper, and SetMenuType can use App.Setting. The tests themselves stay the regression check. The relaunch tests still have to land on "Over ons" without the branch picker. The push test still has to store "last_alert". The booking cancellations still have to empty the server's bookings after Confirm. The signature form still has to submit. If all of these pass unchanged in outcome, the helpers behave like the code they replace.